On the prescriptions screen, picking a spending account does not show how much that account has left, either in the spending section or in the reimbursement section. Editing a spending payment also stores the wrong remaining balance for the account. Users need the balance shown when they pick an account, and they need edits to store the correct figure.

Today the spending save works out what the account has left as the shown txtSpnTotalPaid figure minus txtSpnAmtPAid. Nothing fills that box when cmbSpendingAccount changes, so the figure the calculation starts from is probably stale or empty. Likewise cmbRmbSpending leaves txtRmbAmtRemaining unset. I'll handle SelectedIndexChanged on both combos and call objDataManipulation.SpendingLeft for the chosen account. Each handler catches and logs through oLogger, as the other handlers in the form do.

Once the box shows the stored balance, an edit has a problem. That balance already has the old payment taken off, so subtracting the new amount counts the old one twice. When SpnEditMode is set, I'll add back EditMySpendingPayments. The same formula sits in the other spending form, where it is done with float.Parse, so it needs the same fix. The test should pin this down: with an HSA of 1500, entering 30 stores 1470. Editing that payment to 35 stores 1465, not 1435, and the reimbursement box then reads $1465.00.